In BaseDeployButton, the local variable that holds the drag scale factor is called `distSettings`. That name reads like a configuration value, not the scale applied to the button as it nears the card-to-unit transition line. It should be renamed so the code is easier to follow. Behaviour must not change.

While the button is dragged, the code measures the vertical distance from the pointer position to `m_CardToUnitTransitionLine`. It divides that distance by `m_StartDistanceToTransitionLine` and clamps the result to 0.1..1. That value is then used uniformly on all three axes of `transform.localScale`. The comment above it already explains this as scale falling with distance. The variable name `distSettings` says nothing about that, and a reader could take it for a settings object or a raw distance.

I'll rename it to `scale` at its declaration and at its three uses in the `Vector3` constructor. I'm not changing the clamp bounds, the division, or the `IsOverTransitionLine` branch that follows. `distToTransition` stays as it is, because it really is a distance. Since this is a local rename, nothing outside the method is affected. No new test is needed, but an existing check that the scale is 0.5 at the halfway point and is clamped at 0.1 and 1 should still pass unchanged.